This file imports several namespaces it does not use: the CommunityToolkit.WinUI namespaces, the core extensions, and the AirSigmet, Satellite-settings and Conference control namespaces. The extra references tie it to parts of the app it does not need. That probably gets in the way of building the webhook settings pages alongside the new settings-page tests. It should import only what it uses.

Today the file opens with `#nullable enable` and `#nullable disable warnings`. It then brings in four CommunityToolkit.WinUI namespaces (base, Converters, Controls, Extensions) and LanviTix.WinUI.Core.Extensions. It also imports the AirSigmet, SettingsUXPages.Satellite and Conference control namespaces. The namespaces it actually relies on look to be the Microsoft.UI ones, MapObjectDetailPages, the Webhook settings page and its Webhook view model. The new test project exercises WebhookURLPageVM and the webhook page types. If this file is compiled in a context without the toolkit or those other control areas, the dangling usings probably break the build. The fix is to drop them rather than add package or project references just to satisfy imports nothing uses.

I still need to check that no type or extension method in the file resolves through the namespaces I drop. An extension method from CommunityToolkit or Core.Extensions would fail quietly until compile time. A clean build of both the app and the test project pins that down. The webhook URL test should then run through validation, DNS resolution and Done.